The media block info's `OccupiedSeconds` field is misleadingly named. Depending on the occupation type, it holds either a number of spots or a number of seconds. The doc comment already calls it "Occupation relatively to parent information object". Anyone reading or rendering the value gets the wrong idea when the block shows spot counts. The field and its constructor parameter should get a unit-neutral name that matches what the value really is.

In the media block info class, the public readonly field `OccupiedSeconds` is set from the constructor parameter `occupiedSeconds`. The cell painter reads it in two ways. When `OccupationType` is `BlockOccupationType.Seconds`, it is written as "occupied/free" next to `FreeSeconds`. Otherwise it is written as a plain count of spots, and nothing is drawn when it is 0. So only one of the two modes is actually in seconds, and the name is wrong for the other. I could keep the name and explain the dual meaning in comments, or split it into two fields, one per type. Splitting would change the constructor shape and every caller for no gain, because the painter already branches on `OccupationType`. A neutral name, `Occupation`, matches the existing summary and costs nothing. `FreeSeconds` stays as it is, since it is only used in the seconds mode.

This is a pure rename. I change the field, the constructor parameter, its assignment and the param doc. Then I update the painter's uses and its `<see cref>` to `MediaBlockInfo.Occupation`. Other places that read the field, or pass the argument by name, still need a search. No behaviour changes. A check should only confirm that both display modes render the same text as before.